The mini map has no picture data. Its data and size tables are declared but never given values, so any code that reads them hits a null reference. With no map pictures available, the mini map should show up through its tile-drawn path and not fail.

Right now mini_map_png_data_tbl and mini_map_png_size_tbl are only declared. The other per-map tables next to them have values, for example map_png_name_tbl is an empty array. These two are null, so whatever walks them to look for a map picture probably dereferences null. The data table's format is rows of map id, size index, x and y, and a -1 map id ends the list. So the smallest valid value is a single row that starts with -1. That gives "no pictures", and the caller should fall back to drawing the mini map from tiles. The size table can be an empty array, because with nothing before the terminator no size index is ever read.

I prefer this to adding null checks in the readers. A terminated empty table keeps the lookup code as it is. It also matches what is happening in other places, where empty tables get neutral defaults (image_file_size, nuru_chk_tbl). I still need to confirm that the lookup loop checks for -1 on the first row before it indexes the size table. A test should open the mini map on any map and check that it draws tiles without throwing.